Text labels in the 3D display render wrongly. Front-most labels land at the wrong screen spot or use the wrong transform when only some labels are front-most. Highlight and normal colours are swapped. Right- and centre-aligned text ignores the width factor. A single-point label gets a lopsided bounding box. Very wide single characters produce an empty wrapped line. GDI font handles and GL display lists leak, and the DC's own font is deleted. Copying from the extended labels type fails. All of these labels should draw and clean up correctly.

The common thread in the rendering paths is index confusion. Labels are split into groups (front-most, bitmap, transformed bitmap, polygon), each with an attributes list and an indices list that maps back to the global label arrays. Texts and positions are already looked up through that index, but `this.Transforms[i]` uses the group-local counter. That only works when a group happens to start at label zero in order. The front-most paths have the same problem. `screenPoints` is sized to the front-most count, yet `GLRender.ProjectPointsToScreen` is given all of `this.Positions`, and the result is then read by `i`. I am sizing the array to `this.Positions.Count` and reading it by `index`. Every transform lookup will also go through the global index, including the one in the per-label projection loop of `RenderLabelGroup`, which should use `indices[i]`.

The highlight colour logic is inverted. After the picked indicator colour is set and `useHighlight` becomes true, the front-most loop only applies the attribute colour with the pass alpha when `useHighlight` is true, which overwrites the highlight. That branch has to run when not highlighting. Each call to `RenderLabelGroup` passes the same flag, and it appears to need the opposite sense as well, so I am passing `!useHighlight` there. I still need to check how `RenderLabelGroup` names and reads that parameter, so the meaning is the same at every call site.

Several smaller geometry issues need fixing too. For a single object, the lower corner is `center - center / 0.1`, which subtracts ten times the centre rather than a tenth. It should mirror the upper corner's `/ 10f`. In two of the non-pick paths the bitmap and polygon labels get a pixel height of 0, while a sibling path uses 1; the comment in `RenderLabelGroup` says 1 lets `RenderLabel` measure the height itself, so 0 is probably wrong. In three places, horizontal alignment translates by `maxWidth` without `attribute.WidthFactor`. That means stretched text gets shifted by its unstretched width, so I am multiplying the factor into the right and centre offsets. In the two measuring loops, `measure.qrj` gives a width that doesn't match how the glyphs are scaled. I am instead taking the bounds from `measure.xub`, adjusting the size by (2, -1), and scaling the width by `height / bounds.Height`. What `qrj` returns exactly is unclear to me, so I'll confirm that the new widths line up with the drawn glyphs.

Resource handling leaks. `font.ToHfont()` is called twice: once for `SelectObject` and again for `DeleteObject`. Each call probably makes a new handle, so the selected one is never freed. On top of that, the font that `SelectObject` returned is deleted outright, even though it belongs to the device context. The fix is to keep one handle, put the previous font back, and then delete only our handle. Per-line display lists are deleted with a count of 1, but the loop calls `lists[line] + ch` for each character. I'll confirm the generation count matches `lines[line].Length` and delete that many.

Word wrapping splits on `width > attribute.mpx`. When the very first character of a piece is already too wide, `current.Remove(current.Length - 1)` emits an empty string. The comment says such a character should get its own line, so the split also needs `current.Length > 1`.

`Copy` casts only to `DisplayLabels` and then dereferences the result. Copying from a `DisplayLabelsExt` therefore fails unless that type derives from it, which I should check. I am handling the extended type first and returning after copying its `PolygonStyle`. Tests should cover the following:
- a front-most subset with distinct per-label transforms;
- the highlighted versus normal colour;
- right and centre alignment with a width factor other than one;
- the single-point bounds being symmetric;
- wrapping of one oversized character with no empty piece;
- copying from both label types.